The approved-supplier payment test inserts a supplier into customers without a currency. Other fixtures and screens now expect every customer row to carry a currencyId. The test should create its supplier with the same complete data as other suppliers, so it keeps exercising payment approval and not missing setup.

The test builds an approved supplier by creating an account and then inserting a customers row with customer, accId, csb 'S', custNo and 'NA' placeholders for phone, adress, mobile and remarks. It leaves currencyId unset. The new purchase return test and the currency tests seed their suppliers with currencyId 0. Code that reads a customer's currency probably joins or filters on that column, so a row without it can go missing or fail depending on how the column is defined. I haven't confirmed which, and that still needs a look.

I'll add currencyId to the column list with the literal 0, matching the other fixtures, and leave the rest of the insert and the parameters as they are. A parameter would gain nothing, since the value is fixed. The test should still reach the approved status-5 payment of 500.00 against the 700 purchase entry with the supplier resolved normally.